Two public helper methods have misspelled names: `IsSuitInstalled` on the installation checker and `GetWinUdateData` on the zipper. Rename them to spell "Suite" and "Update" correctly, so the API is easier to read and search, and keep all callers and tests compiling and behaving as they do now.

The view model sets both `SuiteInstalled` and `EnableSuite` from `checker.IsSuitInstalled()`. While building the zip, it also calls `zipper.GetWinUdateData`, passing the Windows SoftwareDistribution ReportingEvents.log path and the "Windows Update" folder name. Both method names carry typos. A search for "Suite" or "Update" does not find them, and they stand out next to the properties they feed. This is a pure rename: the method bodies, arguments and call order stay the same. I am renaming the methods rather than adding correctly spelled wrappers. An alias would leave the misspelled names alive and invite new callers to use them.

The declarations in the helper classes have to change together with every call site. That includes the three calls in this view model and the zipper test, whose method name and calls use the old spelling. I should search the project for any remaining `IsSuitInstalled` or `GetWinUdateData` references. The compiler will catch any I miss. The existing test should keep pinning down the behaviour: the file is copied into the "Windows Update" folder, and the folder is left empty when the source file is missing.